Several user-facing parts of the shop app have no tests. A regression in any of them would go unnoticed. These parts are the slide-out category panel on every page, the promotions list and its preview, the contacts page online and offline, the delivery and payment type pages on repeat visits, and the offline start of the main menu. The data refresh calls are also untested, including whether they keep already stored tables when the server returns nothing. I want end-to-end tests that exercise these flows against the fake shop server. Any page where a flow does not work yet needs fixing so the tests can pass.

The test class already drives the app through AppRun. It navigates the drawer, waits for pages, reads named fields and taps elements. The existing tests check product-level behaviour, such as the out-of-stock button text. Nothing checks the shared chrome every page carries. That chrome is the stckHome button that slides FilterOverlay in, the Categories_List_left panel, and tapping a category to reach Product_view with children_id set. Nothing checks the secondary pages or offline behaviour either.

For the panel I want one test that walks fourteen menu indices through NavigateFromMenu and runs the same flow on each page. The flow taps stckHome and waits until the overlay is visible with TranslationX 0 and Opacity 1. It checks that the panel lists Пицца, Напитки and Десерты. It taps the overlay and waits for TranslationX -500 and Opacity 0. It then touches the third category. The test waits for children_id to be 3 and for Product_view to show product 104. Product_view goes last in the list because it is also the destination page. Each iteration resets children_id to 0 so the next page starts clean. Each RunUntil assertion carries the page type name so a failure points at the right page. Writing it as a loop rather than one test per page keeps the per-page expectations identical.

Running that flow probably shows that not every page is wired up. One page's constructor needs the item template for Categories_List_left set in code after InitializeComponent. It also needs its order_list bindable layout template set, since the panel items otherwise have nothing to touch. On another page, the touch command binding resolves its source through FindByName("nbasket_view"). Using the nbasket_view field directly is simpler. It also removes a lookup that would silently yield a null source if the name did not resolve. Other pages may need similar fixes, and I still need to check each one as the loop hits it.

The remaining tests are narrower. The promotions test checks that Ivent_page lists the server's promotions, with the last offer's image URI under the stock files path. It also checks that selecting an offer opens Ivent_prevew with the matching title and image. The contacts test compares body_contact against page 6's body and checks TextType.Html. It then relaunches with connectivity off and expects the stored body. The delivery and payment test runs the visit twice, because a second visit is where a cached or stale ItemsSource would show up. The data test calls the four RefreshDataAsync methods and compares the categories, children, Ivent, Baners and type_contact tables to the server's data. It then clears the server's lists under a lock and refreshes again. The tables must stay unchanged, because an empty response should not wipe stored data. The offline menu test relaunches disconnected. It expects the toast text, an alert titled "Нет соединения с интернетом", and the categories from the earlier start, with the first one keeping two children.

The test file imports Xamarin.Forms.Platform.Android wholesale. The new tests reference Platform.ShownPages and Platform.Alerts, and Xamarin.Essentials also defines a Platform type. With both namespaces imported, that name is probably ambiguous. Aliasing Platform to the Android one avoids the clash without fully qualifying every call. I should confirm nothing else in the file relied on other types from that namespace.

The edge cases are the animation state, which is why the tests wait on TranslationX and Opacity rather than only IsVisible. The others are leftover preferences between loop iterations and the relaunch paths that depend on the connectivity stub.